The web UI's Exchange controls still refer to the old names of the Exchange version enumeration's members, which have been renamed, so these controls no longer build. Every place that picks an Exchange version, including the fallback used when the version is unknown, should use the current member names. Which panels show for each version must not change.

This control reads the recipient's Exchange versions into a set. If the feature is not supported, or the set comes back empty, it adds an "invalid" sentinel. It then shows the administrative group editor and binds its drop-down when the set contains either the 2007 value or that sentinel. The enumeration members it names, ADM_EXCHANGE_VERSION_INVALID and ADM_EXCHANGE_VERSION_2007, apparently no longer exist under those names. The same problem probably runs through every control that compares versions.

I am keeping this to a one-for-one rename and not reworking the logic. The enumeration has two different "no version" values, and they must not be merged: the one here becomes ADM_EXCHANGE_UNKNOWN, while the archive and large-item checks elsewhere use the old UNSPECIFIED value, which maps to ADM_EXCHANGE_VERSION_NOT_SET. Some checks compare versions with >= or <, so they rely on the values keeping their order, and that still needs checking. A test should confirm that the editor still appears for 2007, for an empty set, and when FeatureNotSupportedException is thrown.